Window_Main's menu entries for design evaluation, acceptance inspection and periodic inspection also react to clicks on the matching to-do tiles: Border_SJPJ_DB, Border_YSJC_DB and Border_DQJC_DB. Any mouse button pressed on one of those tiles runs the menu entry's logic. Now that the older Window_Main_china pieces are being folded into Window_Main, the to-do tiles should stay separate from these menu handlers. Each menu entry should answer only a left click on its own menu button, so navigation stays predictable.

Three handlers do two jobs today. Border_SJSH_MouseLeftButtonDown, Border_JGYS_MouseLeftButtonDown and Border_NDJC_MouseLeftButtonDown each handle the left button on their Menu_Button_* tile. Each also handles plain MouseDown on a to-do tile. So a click on Border_YSJC_DB, with any button, runs the registration-type check and then sets Frame1.Source to page_flYSjc_main.xaml, exactly as the menu entry does.

The older Window_Main_china code now becomes part of Window_Main. Its permission code already targets the Menu_Button_* tiles, and its own Border_JGYS and Border_NDJC handlers are being dropped so the member names don't collide. The to-do tiles probably get their own handling in those merged pieces, in the to-do area. If they do, these three menu handlers would fire as a second handler on the same tile and navigate twice, or override what the to-do click is meant to open. So I want each menu handler's Handles clause to name only its menu button.

The other option is to keep the extra Handles and strip the to-do logic elsewhere. I reject it because it ties the to-do tiles to menu behaviour, and its MouseDown trigger reacts to any button. One thing still needs a look. If nothing in the merged class handles the _DB tiles, they become inert after this, so I have to confirm a handler exists for them. A test should check three things. A left click on each Menu_Button_* still runs its handler once and loads the right page. A click on each _DB tile no longer runs these menu handlers. A right click on a _DB tile does not navigate.